Applying a batch rename and undoing it each decide on their own whether the batch needs a temporary-name pass so that a rename does not land on a name another item in the batch still holds. The two checks are written separately. They agree today, but they can easily drift: a fix to one, such as the rule that case-only renames are skipped, could miss the other and break undo of chains or swaps. I want both paths to use a single collision rule, so apply and undo always make the same decision and nothing the user sees changes.

Right now `NeedsTwoPhase` takes the list of changed `RenamePlanItem`s. It builds a case-insensitive set of `OriginalFullPath`s. It skips any item whose `NewFullPath` equals its original ignoring case, and it returns true as soon as some other item's new path is in that set. The undo code further down repeats this inline. It builds a case-insensitive set of the mapping keys, which are the current (renamed) paths and so the undo sources. It then asks whether any mapping whose value, the original path and undo target, differs from its key ignoring case, has a value that is in that set. That is the same rule with source and target named differently. Two copies of it is a trap.

I'll change `NeedsTwoPhase` to take a sequence of (From, To) pairs and materialise it once with `ToList`, because it walks the data twice: once for the set and once for the loop. The apply call site projects each item to (`OriginalFullPath`, `NewFullPath`). The undo call site projects each mapping to (Key, Value). That fits the direction of undo, which goes from the new path back to the original. A new doc line notes the shared use. I prefer plain tuples to an interface on `RenamePlanItem` or a second overload. The mappings are only key/value pairs, and a tuple needs no new type. After the undo check moves over, the inline `newPaths` set has no other use and goes away.

The behaviour should not change, so tests should pin down the boundaries on both paths. An undo of a chain (1.txt→2.txt, 2.txt→3.txt) and an undo of a swap must still go through `StageUndoAsync`. A case-only undo on its own must not be staged. A case-only item combined with a real overlap must still trigger staging.